The project no longer builds because code refers to the ALTATEC clinical system by a member name that does not match the clinical-system enum. Every reference must use the current name so the app compiles and patient ownership and switch checks keep working.

BindSwitchPatient decides which clinical system owns a patient. OwnerOf gives the ALTATEC system when AltatecDbId has a value or the patient is an ALTATECPatient with DBId above zero. Otherwise it gives SystmOne when IdNumber or PseudoNumber is non-empty, and null when neither applies. IsRealSystem accepts only those two systems. Both places spell the ALTATEC member as Altatec, which probably no longer matches the enum in VelraTix.Core.Enums, so the file stops compiling. I am renaming the references to ClinicalSystem.ALTATEC and leaving the logic exactly as it is. Adding an alias to the enum would keep two names for one value, so I am not doing that.

Other places need the same fix. These include the journal-value mapping, the "Reset ALTATEC Key" menu gate, and MainWindow, which still uses the stale names PrivoFen and SystemOne. The journal string stays "altatec". A test should check three things: a patient with both an ALTATEC id and a SystmOne id resolves to ALTATEC, a patient with only IdNumber resolves to SystmOne, and a patient with neither resolves to null.